The ground band in Draw is held in a one-element Rectangle array named fullscreen. That name is misleading, since the rectangle covers only the strip at the bottom of the screen, and the array adds nothing. Readers should see plainly which area gets cleared to green.

Draw clears to CornflowerBlue, then builds a one-element array called fullscreen. It stores a rectangle starting at SCREENHEIGHT-128 in that array, sets the viewport to that rectangle with the scissor rasterizer state, clears to green, and restores the saved viewport. The array is a leftover shape, perhaps from a clear-with-rectangles API that MonoGame doesn't have, as the comment notes. The name fullscreen contradicts the comment saying only the ground band is cleared.

I'll replace the array with a single local Rectangle named ground and pass it straight to the Viewport constructor. I won't change the rectangle's values: the height argument is still SCREENHEIGHT, not 128, and this is a naming cleanup, not a behaviour change. Nothing else in the method reads the array, so no other code needs changing. A quick visual check should confirm the blue sky and the green bottom band look the same as before.